Deleting a line from a count transaction (TipId 5) through the delete list does not reverse the warehouse and expiry-date balances correctly: the reversal runs as it would for an ordinary transaction. Deleting a count line should leave the balances as they were before the line was saved.

The delete-list path builds its reversing balance rows by always passing true. It does this both to StockHareketToBakiye and to StockHareketToBakiyeSktDonusum, whatever the master's type. A count movement's balance runs the opposite way, so it needs the opposite flag to be undone. StockTransactionsDelete probably already makes this distinction, and I want the two delete paths to agree. So I pass entityMaster.TipId != 5 in both places rather than adding a separate count branch. Both the plain balance and the SKT balance must flip together, or one of them drifts.

The existing test only seeds a non-count master, so it could never catch this. I turn it into a theory over TipId 1 and 5. Seed has to accept the tip id. The test should pin down that for both types the detail and its movement are gone and the balances come back to their starting values, including the expiry-date balance, since the seed turns skt on.